The scene build leaves the "BackGround" sprite under the map and the hero hearts row (including the resurge button) visible from the start. Both should begin hidden so the initial scene matches what the game shows at startup. The scene dump should also report clickable objects that otherwise print nothing, so they can be found and driven.

Right now Scene builds the map object with a BackGround child holding a UISprite set to "BackGround". It also builds the hearts group, which holds the resurge button, and leaves both active. Only map.heroHeart.resurgeLabel is switched off. Program.Show walks Scene.Root and prints each enabled label with non-empty text, each enabled texture and each slider it meets, skipping objects under a MapItemBox or MonsterOneAI that have no ShowTips. It probably treats these objects as visible too, so the listing shows elements that should not be on screen yet. I will deactivate background right after creating its sprite, and deactivate hearts once the resurge button is wired into ev.resurgeButton. Deactivating keeps the references intact, so whatever code later shows them can turn them back on. Leaving the objects out entirely would break that.

In Show I also record the builder length before each object. If nothing was appended and the object is in Clickables(), I print it as "(click)". That surfaces buttons like the resurge button, whose sprite-only output might otherwise be empty. A test should check that a fresh Show output has no BackGround or hearts lines, and that a bare clickable gets its "(click)" entry.